The XPO tests build their own tables by hand, with loose TEXT and INTEGER columns, instead of using the database the program actually ships. Mismatches with the real schema therefore go unnoticed: typed GUID, date and bit columns, the default user that already exists, audit logging, and calendar visibility rows. I want the tests to run against a fresh solo database created from the shipped schema. They should also cover client and appointment behaviour, auditing of saves, and what happens when a stored user is edited, so that the tests reflect what real installations do.

Right now the test constructor creates an empty `solo.sdf` and issues its own CREATE TABLE statements for Notes, Medications and ClientMedications. Every key and date in those tables is TEXT and every flag is INTEGER. The user-list test also creates its own Users table. Because of this the tests only prove that the persistent classes work against a schema I invented. A real installation goes through the program's own solo-database creation, and I want that path to run here. So the constructor should create `vellaLix.sdf` through `Config.CreateSoloDatabase` with a password, drop the hand-written DDL, and open the XPO data layer with the same password.

Once the columns are properly typed, the raw checks in the Notes test stop comparing like with like. NoteGUID is probably a uniqueidentifier, NoteDate a datetime, and the flags bits. I'd rather keep the assertions as plain string and Long comparisons than adapt them to whatever the provider returns. So each query casts in SQL: NoteGUID and NoteDate to TEXT, SendAsPopup and UserAcknowledged to INTEGER. The DBNull check on UserAcknowledgedTime works without a cast. The direct SqlCeConnection still opens with only the Data Source. I need to confirm that still works on a password-protected file.

The Users table now comes from the schema, so I only insert rows, naming the columns explicitly. The shipped database probably already holds a default user with ID 1, which is why the inserted users move to IDs 2, 3 and 4. The view of enabled users then has three entries. Sorted by full name they run Anna Young, Default User, Zoe Adams, so the last row's first column should be 2. Bob stays disabled and must stay out of the list.

I'll replace the medication association test with one built on Client and Appointments. These are central classes and likely to have saving side effects. It adds three appointments to a new client and cancels the May one. It expects AppointmentsAttended to be 2 both before commit and after reload. FirstAppointmentDate should be 2024-01-02 and LastAppointmentDate 2024-05-06. This pins that the cancelled appointment is still counted for the last date, and that both dates come back without a time. A criteria query walks the association with a parameter and a date-string comparison and sorts descending, and it should return the two later appointments with the same client instance. On auditing, I expect three 'I' rows for item Client carrying ClientLastUpdatedBy 2 as the audit user. After renaming, I expect one 'U' row for LastName and the new value in the table.

I also want a test for editing a stored user. I insert user 5, load it in a unit of work, and change the last and first names. Then exactly one CalendarVisibility row should exist for user 5 as their own practitioner, with ShowCalendar set. The test never calls CommitChanges. Before relying on that, I need to check in the Users class whether the calendar row is written as the names change or at some other point. The count of one guards against the two edits each adding a row.

Each test gets its own folder and a newly created database. The seeded default user and any rows created by the schema can't leak between tests, and every count above assumes that starting state.